Two problems come up when a player continues after watching a rewarded ad. In limit mode, if the player presses the back key (Escape) on the game over page, the game pauses, and the ad's continue leaves it paused, so the new 3-second countdown never runs. In unlimit mode, continuing starts the held-time score from zero again. Continuing should unpause the game and carry the earlier seconds over.

In LimitMode, the restart handler hides gameoverPage, sets limitTime to 3 and clears init and gameover. It never touches Time.timeScale. Pressing Escape at game over probably sets the time scale to zero, so after a finished ad the countdown stays frozen. The continue is the player's way back into play, so the fix is to restore Time.timeScale to 1 inside that handler, next to the other state it resets. Asking the player to unpause by hand would be a worse experience. In the limit test, I send "esc" before clicking ShowRewardedAd. The existing checks then confirm that the next touches give "LimitTime 3" and that the page shows again after waiting 4 seconds. Those checks would fail if time were still paused.

In UnlimitMode, the first touch after Restart sets startTime to Time.time, which throws away the seconds already held. The distance is kept, but the score drops back. Setting startTime to Time.time minus totalTime makes the count carry on from where it stopped. I also need to update the Restart doc comment. The unlimit test should then expect the higher score, 8.00 where it used to be 3.00, in both the live readout and UnlimitRecord.